When a test's dialog helper waits on a dialog that never becomes ready, the test hangs for ever. The fill callback keeps answering false and nothing closes the dialog, so the whole run stalls with no message. A dialog that stays not ready for a long time (30 seconds) should be closed, and the test should fail with a message naming the dialog type. That way a stuck test shows up as a clear failure instead of a frozen suite.

Today Answer polls every 50 ms over the visible modal forms. If a fill callback is given and returns false, the form is skipped with continue and tried again on the next tick, with no limit. A dialog whose loader never finishes therefore keeps the test blocked in its modal loop for ever. The related cross-thread loader trouble suggests this is a real case, for example a form waiting for data that never arrives.

I plan to record when the not-ready state began in a nullable DateTime, and reset it to null whenever a form is found ready. Once 30 seconds have passed, I close the form, which lets the modal call return, and store a failure message. I don't want to throw from the timer tick, because that would surface inside the WinForms message loop rather than in the test. Instead Dispose throws a TimeoutException with the stored message, so the failure lands where the using block ends.

One edge case: there is a single timestamp for all forms, so any ready form resets it. This is probably fine because usually only one modal is open at a time. Dispose also disposes the timer before throwing, so nothing keeps ticking afterwards. A test should pin two things. A fill that never succeeds should end in a TimeoutException naming the dialog type after about 30 s rather than hanging. A fill that becomes ready in time should still click the named button, or else OK or Yes.